The 3D figure control misbehaves in three ways. Scrolling the mouse wheel only ever makes it bigger, and if no explicit size was set it does nothing useful, because NaN plus 10 is still NaN. Building a figure with more than six faces crashes, because the face tag list has only six entries. Loading a saved figure restores thickness and colours into fields only, so pens, brushes and faces keep showing the old values. Wheel-down should shrink the figure without going negative, extra faces should load without error, and loaded styles should show up right away.

Right now `OnMouseWheel` adds 10 to `Width` and `Height` no matter which way the wheel turns. When the element's size is automatic, `Width` is NaN and stays NaN. I'll pick the step from the sign of `e.Delta`: positive grows by 10, otherwise it shrinks by 10. I'll start from `ActualWidth`/`ActualHeight` when the explicit value is NaN, and clamp at 0 so a series of shrink events can never set a negative size. Width and height each clamp separately, so a non-square figure can reach zero on one axis first. That seems acceptable.

The mesh loop calls `geo.SetTag(cl[ii])` for every mesh. `cl` has six face names, so a seventh mesh indexes past the end and throws. I could grow the list or make up names, but there is no sensible label for an extra face. So meshes beyond `cl.Count` simply get no tag, and the doc comment on `cl` should say so. Anything that reads tags probably has to cope with a missing one. I still need to check the callers of `SetTag`'s counterpart.

`LoadBaseProperties` writes `_thicknessInner`, `_foregroundColorInner` and `_backgroundColorInner` directly, and its comment admits that pens, brushes and faces stay stale. I'll assign through `Thickness`, `ForegroundColor` and `BackgroundColor` instead. That way the setters' side effects rebuild the visuals, which I assume is what they do, and I should confirm the setters don't fire save or undo logic during a load. The default values stay the same, including the transparent default for background. Tests should cover: the wheel shrinking from an unset size, the clamp at zero, seven meshes loading without an exception with the seventh left untagged, and loaded colours appearing in the pens and brushes.